Three places in Program that enumerate audio sessions on the default render endpoint each store the device's AudioSessionManager in a throwaway local used only to reach its Sessions collection. This adds noise to already repetitive loops. The session-listing code should read more directly, with exactly the same behaviour as now.

Each of these routines opens an MMDeviceEnumerator, gets the default render endpoint for Role.Multimedia, assigns device.AudioSessionManager to mgr, reads mgr.Sessions into coll, and loops over coll by index. Nothing else uses mgr, so it is just an extra name. I can read device.AudioSessionManager.Sessions straight into coll. The property is still read once per routine, in the same order and on the same device instance, so whatever it does on access stays the same. It probably creates the manager lazily and caches it, but the behaviour does not depend on that.

I am leaving the loop bodies, the using scopes, the per-session disposal and the calls to DisposeBoundSession and InvalidateMatchCache untouched. I am also not pulling the three near-identical enumerations into a shared helper. That is a bigger step with its own lifetime questions, because one loop disposes each session and the others keep them. The existing session enumeration and binding behaviour should still pass as before. Nothing new needs a test.